Two problems need fixing. The "Save Xml" command does nothing when it is run. In batch import of several RSM files, a pile diameter the user applies "to all" is only set on the first file. The later files keep their own diameter, so results across the batch don't match.

The OnSaveXmlFile handler has an empty body. Its CanExecute handler can enable the command, but running it writes nothing. The fix is to call App.AppFile.SaveXmlFile with App.FileProject.OpenFile and App.PRTWaveParaMsg. The save logic probably already exists in the file controller, so the handler only has to forward to it. I still need to check how SaveXmlFile behaves when no file is open, and whether CanExecute already guards against that case.

In the batch loop, each file gets its own CAppFileController. When the diameter dialog returns true, mess._I32PileDiameter is written to that file only, and dia records IsUnity. After that, the files where the dialog is not shown keep their own I32PileDiameter. I will store the chosen value in a local variable and assign it in the branch where the dialog is skipped. I have to confirm the exact condition around the dialog, so that a zero default never overwrites a file that should keep its own diameter. A test should check that files two to N get the diameter the user chose on file one.